The forum listing page has several small display faults. After any postback, such as a paging button, the page loses track of which forum it is showing. A "Currentpage" value in the address has no effect on which page of threads appears. The number strip can offer links to page 0 or negative pages. A sub-forum's latest post subject containing angle brackets is inserted as raw markup. Posts older than a week always read "7 天前" whatever their real age. The page should keep its forum, honour the requested page, list only real page numbers, show subjects as literal text, and give the true day count.

Today Page_Load reads fid from the query string only inside the !IsPostBack branch, after a long stretch of setup. On any postback fid keeps its default of zero, so whatever runs in an event handler works against forum 0 rather than the forum in the address. I want the value read once, at the very top of Page_Load, before the IsPostBack check, so both the first request and every postback see the same forum. Nothing else in that branch needs to change.

The paging block has an ordering fault. It builds the PagedDataSource and assigns objPage.CurrentPageIndex = CurrentPageNum, and only after the page links are set up and Bind() has run does it look at Request.QueryString["Currentpage"] and store it in CurrentPageNum. By then the value is too late to reach the data source, so the index stays at zero. Moving that read up, just before CurrentPageIndex is assigned, is enough for the assignment to see it. Bind() probably also uses CurrentPageNum, and it runs later in the same block, so it sees the value too; that is worth a quick look.

The numbered link strips have two loops that count back ten pages, from pageAllCount - 10 in one branch and pageIndex - 10 in the other, up to the end value. Nothing stops the start from falling to zero or below when there are few pages or the reader is near the front, and the strip then links to page=0 or negative pages. Clamping the start with Math.Max(…, 1) keeps the strip to real pages without touching the upper bound or the surrounding branch conditions. The thread page has the same loop shape with pages - 10 and i - 10, and it should get the same clamp so both strips behave the same.

For sub-forum rows, the template placeholder {MostRecentPostSubject} is filled with BaseClass.CutText of the subject. That is raw user text, so a subject with "<" or "&" is read by the browser as markup and can break the row layout. I wrap the cut result in Server.HtmlEncode. Encoding after cutting matters: cutting an encoded string could split an entity like &lt; in half, and the 34-character limit should apply to what the reader sees. The author placeholder already goes through Server.UrlEncode, so I leave it alone. On the thread page the topic, description and body need the same treatment.

The relative-time helper runs cumulative checks, so the largest threshold reached wins, and the last one, diffTime.Days >= 7, hard-codes " 7 天前". A post three weeks old claims to be seven days old. I replace the constant with diffTime.Days itself, keeping the leading space and the " 天前" suffix so the surrounding markup is unchanged. The thread page and the forum index have a similar constant and get the same fix, each keeping its own spacing.

A test should load the listing with a Currentpage value and check that the rows come from that page, not from the first. It should check that a forum with only a few pages never renders a link with page=0 or a negative number. It should check that a sub-forum whose latest subject contains angle brackets shows &lt; and &gt;. A post more than seven days old should show its real day count. A postback on the listing should still show the original forum's name and threads.